The scene-building code creates the in-game feedback overlay and the end-game screen, but both are incomplete. The feedback messages (level up or down, scoreboard place, highest scorer, power eaten, kill, dash hint) come up with no text. The social sharing buttons are not placed inside the social media group. Players should see readable messages, and the share buttons should sit together in their own group.

Right now the "Feedback" object is made by Kit.Make with only the GameFeedbackUI type and no setup callback. Its text fields, such as _levelUpText, _killText and _dashInstructionText, are probably created by the kit as TextMeshProUGUI components but never get any content. To fix that, I add a setup callback that looks up the component with GetComponent<GameFeedbackUI>, then loops over field-name and default-string pairs and writes each one through feedback.Get<TextMeshProUGUI>(field).text. This is the same Get-by-field-name pattern the EndGame block already uses. A single table keeps the labels in one place, so I don't need seven separate statements. The label strings like "Power" and "Scoreboard place" probably serve as prefixes that GameFeedbackUI adds to at runtime. That needs a look, so the runtime code doesn't overwrite or duplicate the text.

In EndGame, _socialMediaParent is assigned go.Child("SocialMedia"), but the four buttons (_facebookButton, _twitterButton, _googleButton, _vkButton) are not put under that child. As a result, toggling the parent probably doesn't hide them. I keep the child in a local, set it as before, and reparent each button with Under(social.transform), the same way the panel fields are handled. A test should check that every listed field resolves to a non-null component with the expected text, and that each social button's parent is the SocialMedia transform.